The sleep start time saved in player prefs is written with the device's current culture, but it is read back with the ko-KR culture. On devices set to other locales, the saved text can fail to parse or parse wrongly. Sleep state should survive restarts on any locale.

Right now `SleepStateStore` writes `SleepStartTime` with `ToString("yyyy/MM/dd HH:mm:ss")` and no culture. The default value built from `UnbiasedTime.Instance.Now()` is formatted the same way. In a custom format string, "/" and ":" are culture-sensitive separators. The digits may also follow the current culture's calendar. So on some locales the stored text comes out with different separators or numbers. `DateTime.Parse` with ko-KR then fails or produces the wrong date.

I will pass `CultureInfo.InvariantCulture` to both `ToString` calls, so the written text is always literal slashes and colons in the Gregorian calendar. I am leaving the ko-KR parse alone. That culture should accept this layout, and changing it could affect values already stored on Korean devices. Values saved earlier on devices with other locales may still be unreadable, and that probably needs a look. A test should save under a non-Korean culture such as ar-SA or one using "." separators, reload, and get the same `SleepStartTime` back.